The test helpers have duplication. EditorTests and FormsTests each keep their own copy of the default page text that the editor starts with and that File > New creates. UpdateTests runs its own xdotool window search, much like the one in the window-wait helper. If the template or the search ever changes, each copy has to be fixed by hand and they can drift apart. Each should be defined once and shared by all the tests.

Today WindowAppears in the Helpers module starts xdotool with "search --name" on the title, waits for it to exit, and treats an exit code of 0 as "found". It tries up to 60 times with a 500 ms sleep between tries. UpdateTests' Press runs the same search for "^HTML Easy Edit$". It needs the actual ids, so it reads standard output and splits it on vbLf into ids, which it filters against Pressed. I'll pull that output-reading version into one public Windows(title) function that returns the id array. WindowAppears then becomes "Windows(title).Any()". Press can call Windows directly.

Switching WindowAppears from the exit code to non-empty output should be equivalent, since an empty result means no match. Splitting with RemoveEmptyEntries drops the trailing newline, so a search with no windows yields an empty array, not one blank id. Reading the output to the end before returning also lets the process finish. The template string is identical in both test classes, so it moves to a public const in Helpers and the two private copies go. Other test files that may define it too still need a check. Probably the existing tests that compare against Template and wait on message boxes are enough to confirm nothing changed.